ReframeFileAsync and RenderImageToBitmap hand back the renderer's task straight from inside their using blocks. The image source, the effect and the renderer are therefore disposed as soon as the task is returned, which is before the render finishes. The comments in the code already admit this. Renders can fail or produce bad output when the native objects go away mid-render. Both methods should keep their resources alive until rendering completes and only then release them. Their signatures and results should not change for callers.

Right now both methods are non-async. ReframeFileAsync builds a BufferImageSource, a FilterEffect and a JpegRenderer in nested using blocks. RenderImageToBitmap builds its source and a BitmapRenderer the same way. Each one returns renderer.RenderAsync().AsTask(token) from inside the using scope. Returning a task does not wait for it, so Dispose runs on every object at once, while the render is still in progress. The existing comments describe exactly this problem. The cause is the plain task pass-through, not anything inside the renderers.

The smallest fix is to mark both methods async and await the render inside the using blocks, so disposal runs only after the task completes. I'll add ConfigureAwait(false), because this is library code with no UI state to return to. That matches the new helpers such as LookupImage.GetAsync and ClarityEffect, which await the render inside their usings the same way. I could instead attach a continuation that disposes the objects, but that spreads the cleanup around and is harder to get right when the task faults or is cancelled. Awaiting handles those cases for free, because the usings dispose on both paths. The token still only cancels the wait and is not passed into the renderer, and I'll leave that comment in place. Cancelling now disposes the objects while a render may still be running natively, which is probably no worse than before. The return types stay Task<IBuffer> and Task<Bitmap>, so callers should not need changes.

A test should call each method on real image data and check that the result decodes, or that the bitmap is filled, at the requested size. It should also check that a cancelled token surfaces as a cancellation, not as an error about a disposed object.